Several things in the built level scenes behave wrongly or are missing. In FallsRedux, pushing a stick up moves the player away from where the camera looks. On Android the on-screen sticks ignore touches. The speed-boost pickup's effect does nothing. The out-of-lives menu offers no way to continue. Retry from the game-over screen leaves the game frozen. Pressing Start again does not resume from pause. The pause menu lacks its sound and left-hand toggles. Each of these is a visible gameplay or menu failure, and together they make runs unplayable or unfinishable on some setups.

This builder puts together each level's camera rig, HUD, pickups and menus, and most of these faults come from how it wires them rather than from the components. The rig is created with no rotation. Player.cs mirrors both stick axes when the scene is FallsRedux, so there the camera has to face the other way for "up" to mean "away from the viewer". The simplest fix that matches Player's assumption is to turn the rig 180 degrees about Y when the scene is FallsRedux. I could remove the mirroring in Player instead, but that level's layout is probably built around it. A test should check that pushing the left stick up in FallsRedux carries the player along the main camera's forward direction.

For the thumbsticks, CustomThumbstick has a useController switch that the builder never sets, so the sticks only read gamepad axes. I will set it from Application.platform: touches on Android, the controller everywhere else. The test harness needs a way to fake the platform and inject touches. That means a touch command that presses, moves evenly and lifts a finger, plus a test that drags from the left stick's centre and sees the player move forward.

The speed-boost effect is built by Prefabs.Effect with only a particle system and a timed destructor, so picking it up shows particles and changes nothing. I will let Effect take extra component types and pass SpeedBoost for this one. Adding the component after instantiation elsewhere would spread the wiring around, whereas every other prefab here gets its behaviour in one place.

On the end-of-run screens, the RestartButton on the game-over screen never gets its pauseScreen. The pause menu's copy gets it, and that one works. RestartGame probably relies on it to close the screen and put timeScale back before loading, though I still need to confirm that in RestartButton. Giving it the screen should make Retry reach LoadingScreen with time running. The continue menu has only a give-up button even though EndGame already exposes CallContinue, so I will add a continue button bound to it. The tests should pin down that continuing gives one life and closes the menu, that a second death goes to game over with one life saved, and, separately, that giving up then retrying starts a new run.

Pause toggling is an ordering problem. PauseButton is added to the HUD after the whole pause menu is built, so it probably runs after the menu's components each frame. When Start resumes, the menu closes first, then PauseButton sees it closed and opens it again. If I create the button before the screen, it acts while the screen is still open and stays idle. I will leave a comment saying so, because the order looks arbitrary otherwise. The later assignments of pauseScreen and quitConfirm stay where they are, since they only need the objects to exist. A test should tap Start three times and check that timeScale goes 0, then 1.

Finally, the pause menu is missing its sound toggle and left-handed toggle. I will add buttons carrying AudioPause and HandButton next to Resume and Restart.